Poison outlives the level it was caught in. After a defeat and retry, or after moving on to a later level, the player or enemy can still carry poison and its effect lingers. Each new or retried level should start with nobody poisoned and no poison effect on screen.

The level setup in GameManager already clears several per-level effects: isFrostbiteActive, isLumadPoisonActive and isDiwataDebuffActive are set to false. It never touches isPlayerPoisoned or isEnemyPoisoned, though, and the spawned activePlayerPoisonVFX and activePoisonVFX objects are never destroyed. An infection caught in one level therefore survives into a retry or the next level, where it keeps dealing damage and the VFX stays visible. The fix belongs in that same reset block. I will clear both flags there and destroy either VFX object if it exists, so every entry path into a level gets a clean start. I would rather do that than clean up separately on defeat and on victory.

The menu test should cover both directions. First, get infected in Chapter1_Level3, lose, and retry. There should be no PoisonVFX(Clone), and after the player's attack lands PlayerHP should still be 100. Second, poison the enemy with Lumad in Chapter1_Level2 and move on to Busaw. After Busaw's turn, EnemyHP should still be 100.